The integration suite does not yet cover the legacy WCF SOAP endpoints end to end for the user and admin APIs. A regression in sending a complete fax message through the user API, reading its details back, listing it in the Outbox, or downloading it as PDF would go unnoticed. The same is true for creating inbound routes and reading a user's fax settings through the admin API. Existing clients depend on these calls behaving exactly as before. I want a test that exercises them against a real database and pins down both the success results and the error strings.

The test class already has helpers I can lean on: NewUser creates an account with a role number, PortalClient keeps a session, Call drives the older SOAP service, and Wcf probably wraps a SOAP call to a named .svc endpoint and returns the inner result text. Other tests in the class check database state through PortalClient.Query, for example the address book join just above. What I don't have is a test that sends through wfUserApi and manages routing through wfAdminApi. I'll write one test that runs the flow in order, because sending, reading details, listing and downloading all depend on the same message id.

For the user half I create three users. Two are role 4 and one is an admin at role 2. The first role-4 user, "wsq", isn't used afterwards. I'm keeping it so the user I test isn't the only one of its kind, which makes lookups by name or id less likely to pass by accident. I authenticate "wsr" and call SendCompleteMessage. The documentList, recipientList and trackingList are DataContract types in the FXC3.Entity.Sdk namespace, so I declare that namespace once as a constant and build the recipient XML with a small lambda. That way the two recipients differ only in their suffix. The document is the Png() fixture in base64. The returned id then drives GetMessageDetails, and I assert that the Subject attribute matches a subject unique to this run.

For the negative case I wrap the id as "0" + id + "9". That is a different number, very likely one that doesn't exist, and the result must be the exact string MESSAGE_NOT_FOUND rather than a fault. GetMessageList1 on the Outbox with maxResults 5, sorted descending, has to contain the id as element text. Since the message was just sent, it should be in the newest five.

DownloadMessageByte1 returns raw bytes in an output element. Wcf probably only returns the inner text, and I want to control the SOAPAction and parse the output myself, so I post the envelope directly with PostBody. I regex out the base64 and check that it decodes to something starting with "%PDF". I also check persistence. The recipients "555 091" and "555 092" should come out of fxtb_Messages_Transmits_2, joined through fxtb_Messages_Transacts, as "555091,555092" in order. That pins down both the space stripping and that there is one transmit per recipient.

For the admin half I sign in on a separate client so the two sessions don't interfere. CreateInboundRoute with both conditions set to None has to return NO_ROUTE_STRING. With RoutingDigits set to "66" + Run it returns OK. The stored row in fxtb_IBRoutes should have xRouteByString equal to the route-digits expression, with destination type 11 pointing at the user id. I'm inferring that 11 is the user-forward destination type. The stored expression form is what the router matches on, so asserting it directly catches formatting drift. Finally, GetUserFaxSettingByUserID for that user must include FAX.SEND.LOCAL.CSID, which shows that settings are returned as named entries.

Everything is keyed on Run, so repeated runs against the same database don't collide. No production code should need to change.